On a bill where the same item appears again later with different options, the printed bill gets the grouping wrong. For example, a Filter Coffee with a variant, then Masala Dosa, then another Filter Coffee with no variant: the second coffee's quantity is folded into the variant line instead of getting a line of its own. The GST amounts on merged lines can also come out too high when several tax codes are active. Rows should merge only into a line that matches them on item, name and variant. Each row's GST should count once, so the printed and shared bill shows the right quantities and tax.

The bill-building loop decides whether a row merges into an existing line with three independent checks: itemcode.Contains on the item id, itemname.Contains on the name and variants.Contains on the variant text. Each check searches its own list, so the row passes when all three values appear somewhere, not necessarily in the same entry. Once it passes, the target position is itemname.IndexOf(itemname2), which is the first line with that name. A Filter Coffee with no variant that comes after Masala Dosa can pass on an empty variant belonging to the Dosa line. It then adds its quantity to the first Filter Coffee line, the one carrying the variant.

The tax bookkeeping in the merge branch has two more faults. It reads the running CGST, SGST and IGST from itemcode.IndexOf(dr3["ItemID"]) but writes them back at the name index. When those positions differ, one line's amount is added onto another's. It also wraps the per-part work in a loop over j from 0 to tax - 1, where tax is the count of active rows in POS_TAXCODE. The body never uses j, so on a merge each GST amount is added once for every active tax code instead of once. The branch that creates a new line has the same loop around its tax body. I still need to look at whether that body adds or only assigns. Either way, repeating it does nothing useful.

For the lookup, I want the line whose name, code and variant all match. I start at itemname.IndexOf(itemname2), then keep calling IndexOf from line + 1 while itemcode[line] or variants[line] differ. I stop at the first full match or at -1. If line is -1, the row takes the existing new-line path. Keying on a combined string or moving to a dictionary would be cleaner, but the parallel ArrayLists feed the rest of the print code by position. Keeping them and fixing only the search leaves everything downstream untouched. The lists are appended together, so one index addresses the same line in all of them, and every read and write in the merge branch can use line.

Replacing the j loop with if (tax > 0) keeps the one behaviour the count seems meant for. With no active tax codes, no rate or GST amount is recorded. With any active codes, each part of strTax is applied once. I'll change the comment on the count query to say that, since it currently describes the count as a repeat count. The check uses string comparison on ToString of each list entry, which also matters for itemqty. After a merge, itemqty holds a double rather than text, so it keeps going through Convert.ToDouble.

Edge cases: the same item with the same variant in rows that are not next to each other should still merge, and the scan handles that because it searches the whole list. Two lines with the same name and different variants both stay separate, and a later row lands on whichever one matches its variant. An empty variant only matches another empty variant on the same item. The other bill-building path in the project uses the same three-Contains test and should get the same search, so the printed and shared formats agree.

The tests should add a second Filter Coffee row with no variant, quantity 2, after Masala Dosa on bill B401. For the reprint spool and for the WhatsApp message, they should check two things. The variant line still shows 1 at 40.00 totalling 40.00, followed by its variant text, and a separate Filter Coffee line shows 2 at 40.00 totalling 80.00. The existing B401 assertions should still pass, which probably covers the tax totals staying unmultiplied.